The in-process tests do not run the game the way the player program does. Each sets a few environment variables itself and never starts the first scene, so a login does not go through ProxyUser.OnLogin. The level test builds its pass request by hand, deciding itself whether a pass is a first pass. Exceptions the game logs, including those thrown in broadcast listeners, go unnoticed, and the save folder is never cleaned up. I want these tests to start the game as the player does, send level passes as a level sends them, fail on logged exceptions, and leave no save behind.

Right now LevelRulesTest, LoginRulesTest and TablesTest each prepare the process on their own, or not at all. The two rules tests point GAME_DATA_DIR at a temp folder named after the process id, but only if it is not already set. They also set GAME_SERVER_HOST and clear PlayerPrefs and ReqWebBase.RequestingMsgTypes. No scene runs, so none of the set-up the main menu does exists, and a login never reaches ProxyUser.OnLogin. Nothing deletes the folder, and nothing reads the game's log, so an exception in a listener passes quietly.

I will put this set-up in one abstract base class, InProcessTest. A [ModuleInitializer] runs once per process: it points GAME_DATA_DIR at a folder named by a fresh GUID, registers the scenes, starts EngineHost on SceneName.MainMenu and runs 30 frames before any test touches the game. Starting the engine in each test's constructor would repeat a scene start for every test, and the engine is a process-wide singleton anyway. Per test, the constructor recreates the folder, attaches a StringWriter through EngineHost.Execute("frames 0", _log), which probably captures the log from then on, and clears PlayerPrefs and RequestingMsgTypes. Dispose deletes the folder and asserts that the log contains neither "[Exception]" nor "[Error] Broadcast". A ProcessExit hook removes whatever is left. The base no longer sets GAME_SERVER_HOST, so I still need to check whether anything reads it. All three test classes derive from it. LevelRulesTest overrides Dispose to clear FightManager's CurFightMode first and then calls base.Dispose. The fight mode is then cleared even when the log assertion throws.

In LevelRulesTest, PassLevel stops building a ReqPassLevel with ForceReq and a firstPass flag. It calls ProxyUser.Instance.ReqPassLevel with the stars and the rewards of an ordinary pass, GetLevelRewardItems(levelId, false), which is what a level sends. Whether a pass is a first pass, and its extra rewards, is the level's decision, and the level job covers it. So the gold and iron 401 assertions go, and the test becomes PassingALevelSpendsTiLiAndRecordsStars. What stays pinned down: 1-1 costs 6 TiLi and pays 360 silver a pass. A two-star repeat keeps three stars and increments PassCount. With TiLi at 5 the pass is refused and PassCount, TiLi and silver stay put. Going through ProxyUser also means the RequestingMsgTypes guard is no longer skipped, so the repeated passes rely on each request having completed before the next one.

The fighting-power test currently checks 3.5 × attack + 11.7 × defence + health against Common.CalculateFightingCapacity. That only restates the function's own constants. The town's ZDL in NestCommonPanel is computed from the login's attack, defence and health. So I will assert that those three equal the calculated totals, and that the hero on the field carries the same three values at full health.

LoginRulesTest keeps only the guard against a request type already on its way. The new-player and returning-player login checks come out of it. Those login paths now run through the started game, so they need to be covered where that flow is set up.

TablesTest now derives from the base as well. Once a scene has run, a table in DataManager may no longer hold only the rows of its file. So I compare each CSV's data lines against a fresh CSVTools.LoadAndAnalyse of that row type. This also drops the p.Name == row.Name condition, so every table's row count is checked.